The xLua wrapper that exposes DefaultSettingHelper to Lua is hard to read and review. Its locals have generic or misleading names: the setting key is called fileName, the helper instance obj, the stack count num, and return values o or o2, with numbered copies like fileName2 and objectType2 in the second overload. Anyone checking how the Lua bindings map arguments has to translate these names in their head. The wanted outcome is clear, consistent names that say what each value is, without changing any behaviour Lua scripts rely on.

Each method in this wrapper except the constructor fetches the DefaultSettingHelper from stack index 1 with FastGetCSObj. The overloaded getters (GetBool, GetFloat, GetInt, GetString, GetObject) then pick an overload by lua_gettop and by the types at the later indices. GetObject takes the Type at index 2 and the key at index 3. The plain setters and HasSetting and RemoveSetting read index 2 as the key without any count check. None of that logic is wrong. The names are the trouble. The key is stored in a variable called fileName, although these are setting names, not files. The instance is obj, the count is num, and results are o. The second overload of each getter uses fileName2, o2 and objectType2, as if the two branches shared a scope.

They do not share a scope. Each overload lives in its own sibling if block, so C# allows the same local name in both. I can use settingName, gen_ret and objectType in both branches without a clash. Nothing in an enclosing scope uses those names, so nothing is shadowed. I will still confirm that at compile time for every method, including the constructor path, where the new instance becomes helper before it goes to translator.Push.

For the names, I choose helper for the instance, argCount for the lua_gettop result, settingName for the key and gen_ret for the value handed back to Lua. The gen_ret name follows the convention other wrappers in the project already use for return values, so a reader moving between wrap files sees the same shape. I will not rename the instance to gen_to_be_invoked. That would also match some siblings, but helper reads better and carries the type's meaning. Regenerating the whole file from the binding generator is the other option. It would probably also change the API calls and layout well beyond names, and that would make the review noisier. The goal here is a pure rename. Companion wrappers are getting the same treatment with their own parameter names, such as _name, _source, angle and distance, so this file fits that effort.

The main risk is changing behaviour by accident. Argument indices, the nil-or-string checks, the LUA_TBOOLEAN and LUA_TNUMBER checks, the float narrowing from lua_tonumber, the xlua_tointeger truncation, the PushAny calls and the luaL_error message strings all have to stay exactly as they are. The existing comments mention "the key" and "the helper", so they fit the new names and need no edits.

Apart from this file, nothing else should need to change. These are locals inside static wrapper methods, and Lua sees only the registered method names. I should still search for any hand-written code or patch scripts that text-match these wrapper bodies, because a rename could break a fragile match.

A test should show that the Lua surface behaves the same as before. It should cover GetBool, GetInt, GetFloat and GetString with one argument and with a default, and GetObject with three and four stack slots, type before key. It should check that a wrong argument shape still raises the same invalid-arguments error text. HasSetting, RemoveSetting and the Set methods should round-trip, including a float default that comes back narrowed.